When the updater runs on a non-Windows host, paths that use '\' (the device's separator) can be judged as outside their target folder, so containment checks give wrong answers. Also, a download whose connection closes early can pass as finished. Both need fixing so updates install reliably and truncated files get retried.

IsInsideFolder passes folder and path directly to Path.GetFullPath and then compares prefixes using Path.DirectorySeparatorChar. Where that separator is '/', as under Mono, a name like "Charts\foo" is treated as one file name and never split at the '\'. The prefix test can then fail even for files that really sit inside the folder. I want '\' mapped to the host separator on both arguments before resolving. That way ".." written with either separator is normalised before the prefix compare. The same helper exists in the updating code as IsPathInsideFolder and needs the same fix. A test should pass a backslash path on a '/' host and expect true for a real child and false for a "..\\" escape.

In the download loop, when a read yields nothing, the branch that reports bytes is skipped and control falls through to closing the streams. A connection dropped mid-file therefore looks like success. I plan to throw an IOException in that case instead. The resume handling further down probably catches it and continues the transfer. I still need to confirm that it catches IOException and that the streams get closed on that path.